Checking whether a task's parent is locked reads the shared cache of MRO statuses without holding the lock. GetMROStatus reaches this check unlocked, so concurrent writers can race with the read. The lookup needs proper synchronization so results stay consistent under concurrent access.

The parent-lock check calls mroStatuses.TryGetValue for parentTaskOwner.UID directly. Other paths may hold locker when they arrive here, but GetMROStatus does not, so this read can overlap with writes to the dictionary from other threads. With a plain dictionary, that can give wrong results or throw. The same pattern exists in the other MRO module, where the owner's cached status is read to decide whether children are locked. That spot gets the same fix.

I take locker only around the TryGetValue, store the result in a local flag, and release the lock before branching. The type checks on IWorkPackageStatus and the IsLocked and WPOrgaStatus reads then run outside the lock. That keeps the critical section short. I probably don't need to lock the whole method: callers that already hold locker re-enter it harmlessly, because Monitor is reentrant. Whether the status objects themselves need locking still needs a look. A test should run GetMROStatus in parallel with cache updates and assert there are no exceptions and the lock decisions are stable.